Setting the viewer's current page does nothing useful. A valid page number inside an open document never gets navigated to. In Word, the jump also never says which page to land on. Setting a page within range should move the view to that page, so callers can actually navigate documents.

The page setter first checks that the number is non-negative and that `axEDOffice1.IsOpened()` is true. It then requires `NumberOfPages < newPageNumber`, which is backwards: only numbers greater than the page count get through, so every real page is ignored. I'm flipping it to `newPageNumber < this.NumberOfPages`. That keeps the existing zero floor and rejects anything at or beyond the count. I'll probably need to check whether pages are zero- or one-based elsewhere, because with a one-based page the last page would be excluded. The non-Word branch stays as it is.

In the Word branch, `WordGotoItem` is called with only the item kind and the absolute direction, so no page number reaches Word. I'll pass `newPageNumber` as the count argument rather than adding a separate lookup, because the method already accepts it. Tests should cover three cases: an in-range page navigates, a number equal to the page count is ignored, and a negative number is ignored.